Scene panels and their cabinets or items misbehave around returning from a room: world1 does not come back as the caller, and cabinets opened afterwards lose their state. While fixing that, the item and cabinet registration in baseOP's Awake is hard to follow and change. The three state keys and the pickup click should read plainly per operation type, with no change in behaviour.

Today Awake picks the registration key with a nested ternary on _opType: "_GetItemState_", "_PutItemState_", or "_GuiZiState_" for everything else, each followed by SQL_save_name. A separate if then attaches an anonymous lambda for getItem objects, which calls gameSceneManager.instance.getItem(transform, SQL_save_name). Both branches depend on the same test, so the per-type setup is split across two expressions. While I work on the room return path and the cabinet CallObj lookup, that makes it easy to misread which key a given object registers under.

I'll use a switch on _opType so each case holds its own registration. The getItem case also wires the click. The default case keeps the "_GuiZiState_" key, so every type outside getItem and putItem still registers exactly as before. I'll move the lambda into a named method, getItemClick. It ignores its Transform argument and passes this object's transform, just as the lambda did. A named handler is also easier to find, and probably easier to unhook later if that is needed. The sceneInGame handling and the final changeHeidOrShowOp load stay as they are. Tests should confirm that items, put slots and cabinets still save and load under their keys, and that clicking a getItem object still calls getItem once. The scene tests for room2's return button and the cabinet under world1 cover the surrounding behaviour.